In the CSV export of channel results, the local names for the alarm indexes and the profile selector do not match what they address. Index 0 is the Level alarm, but it is called "overrun". The per-channel profile index has a name that explains nothing, and the M.E.R. and E.V.M. index names are cased differently in the two export layouts. Anyone checking that a column reads the right alarm has to work out each name against the comments. Please make these names say what they mean. The exported CSV must stay exactly the same, byte for byte.

The export builds two CSV layouts. The first writes a Level row, then loops over `m_results.UsedProfile.profileAlarms` and adds each profile's `LowFail` and `UpperFail` for alarm index 0. Per channel, it picks a profile with `DemodModeManager.GetIndex(ModulationType)` and writes each measurement only when its `testsResults` entry exists and that profile's alarm is `Enabled`. Otherwise the cell is "--". The second layout reads only `profileAlarms[0]` and `[1]`. Its rows are Level at index 0, M.E.R. at 1, Margin at 3 and E.V.M. at 2, and it finds the profile for each channel with `BroadcastTypeToIndex`.

The trouble is naming only. Index 0 is held in `overrunAlarmIdx` in both layouts. Yet the header row is labelled "Level", the column heading says "Level", and the comment in the second layout calls index 0 Level. Nothing about overrun appears anywhere. The profile index is called `dsc`, which says nothing about what it picks. In the second layout, `mERAlarmIdx` and `eVMAlarmIdx` break the pattern the first layout already follows with `merAlarmIdx`, `evmAlarmIdx`, `pilotAlarmIdx` and `marginAlarmIdx`. With names like these, a reviewer cannot see at a glance whether a column reads the right alarm, which is the main risk in this code.

I'll rename them. `overrunAlarmIdx` becomes `levelAlarmIdx` in both layouts, `dsc` becomes `modeIndex`, and the M.E.R. and E.V.M. names take the same casing the first layout uses. I'll also update the comment that explains how `dsc` picks the profile, so it names the new variable. I'm keeping them as locals scoped to each method. The code might seem to invite a shared set of named constants or an enum for the alarm positions, but the comments say the two layouts number their alarms differently. E.V.M. and Margin sit at different indexes in each. A single shared mapping would be wrong for one of them. Per-method locals with matching names keep each layout's own numbers visible right where they are used.

Every value stays the same: Level at 0, M.E.R. at 1, E.V.M. at 2 and Margin at 3 in the second layout, and the first layout's indexes are untouched. The second layout declares its own `levelAlarmIdx`, which means it is a separate method scope. So reusing the names `merAlarmIdx` and `evmAlarmIdx` there cannot clash with the first layout's variables. I still need to check that no other code in the file uses the old names before I remove them. The number formats, the cultures passed to `ToString`, the "--" rule, the order of cells and the NTSC frequency offset all stay as they are. This is not the place to reorder or re-check the columns.

Nothing outside this file should need to change. These are locals, so no caller or serialized name depends on them. The only places they appear are the header rows, the per-profile Min/Max loop and the per-channel rows. Each of those needs the rename applied fully, or the build will fail. A missed reference would show up at compile time, not as wrong output.

A test should pin down that the exported text does not change. It should produce both layouts from a fixed result set and compare the output character for character with what the current code produces. The set should include a channel with a missing test result, one with a disabled alarm so both "--" paths run, an NTSC channel, and profiles with distinct Min and Max values. Distinct values matter: if an index were swapped, the Level, M.E.R., E.V.M. or Margin cells would then show different numbers, and the comparison would catch it.